Digbound's in-game actions ("clear" and "collect") always look up the install through a fresh Steam discovery. Tests and callers that already hold a list of installed games cannot point the action at a particular Digbound folder. The action should be able to use a game list the caller supplies, and keep working as before when none is given.

Right now `DigboundRuntime.Run(action)` calls `GameDiscovery.Find()` inline. It picks the entry with AppId 5130880 and builds the path to the BellaRoDigbound `main.lua` under ue4ss Mods. If that file is missing, it throws the "Prepare Digbound's in-game tools" IOException. Because discovery happens inside Run, a test that builds a fake game folder under a temp root has no way to route Run there. Callers that already ran discovery also scan twice.

I'll add an overload that takes an `IReadOnlyList<InstalledGame>`. The existing single-argument Run just forwards `GameDiscovery.Find()` to it, so current callers behave the same. I prefer this to changing the signature outright or adding a static hook: it is small and keeps the lookup explicit. The action check and the `Running` check stay first, so those errors come out unchanged. Tests should cover two cases where the process check passes. An empty list, or a list without the Digbound AppId, should give the "Prepare" error. A supplied install whose `main.lua` is missing should give the same error.